Opening an RTF note under Mono gives it an extra trailing newline, and each save and reopen can change the text. The tests hide this by trimming the end of the text. Opening a file should give exactly the text it holds, with no trailing newline, through any number of open and save cycles.

Today the control's Rtf setter removes a final line feed after setting MyBase.Rtf. Loading from a file does not go through that setter, so the text a loaded RTF gets is left as Mono builds it. Mono's RTF loader probably turns the final \par into one more newline. Its SaveFile probably always writes a \par, so that newline comes back on every open of a saved note. The start and open tests call TrimEnd() before comparing against "Bold words", and that is why they still pass.

I'll move the trimming into a private helper. The Rtf setter and a LoadFile overload will both call it. The overload trims only for RichText, so plain text keeps whatever trailing newline it has. The helper still removes at most one vbLf, so a note that really ends in a blank line keeps the rest of it. I still need to check that the form's open path calls LoadFile on this control. In the tests I'll drop the TrimEnd() calls. The startup test's RTF will end in \par, which pins down the trimming. The open test will save and reopen the note and expect the same text. It must also confirm that closing afterwards still does not ask to save.